The embedded-package version helper depends on a version-comparison routine that lives inside the system settings web controller. That couples a small utility to a controller. Version comparison should belong with the package-version helper, and the controller should keep behaving exactly as it does now.

Today, UpdateRequired in EmbeddedPackageVersion reaches into SystemSettingsController.CompareVersions using a fully qualified name. The helper class therefore depends on a web controller just to decide whether one dotted version string is newer than another. The controller itself calls CompareVersions twice, when it picks LatestVersion from the available zips. I am moving the comparison into EmbeddedPackageVersion as a public Compare and deleting the controller's copy. The dependency then points from controller to helper, not the other way. I am not keeping a forwarding wrapper in the controller, because it would only add indirection. Both call sites in the controller need to switch to EmbeddedPackageVersion.Compare.

The logic has to stay identical. A null on the right makes a non-null left greater. Missing parts count as "0". Numeric parts compare as integers and anything else falls back to string CompareTo. Since the helper may lack a System using, I write System.Math.Max. Tests should cover "1.10" over "1.9", "1.0" equal to "1", the null cases, and non-numeric parts.